The path-search extension hook that fills in per-interval costs for a cell entrance is called `vNGe`. The name says nothing about what it does, which makes the many overrides and the call site in the path search hard to read. It should get a descriptive name. Behaviour must stay the same.

Every `PathSearchExtension` subclass overrides `vNGe(entrance, nextCell, intervals, edgeCellInfos, costs, maxCosts)`. Some are gated by a flag such as `enabled`, and some pass through to `base.vNGe`, which probably walks the intervals and calls `CalculateCosts` once for each. The path search also calls it once per extension after resetting `extensionCosts`. In this file the override only passes to the base when `enabled` is true. The method computes costs for all crossing intervals at once, so `CalculateAllCosts` fits, and it sits well beside the existing `CalculateCosts` and `CalculateHeuristicCosts`.

This is a pure rename. The base declaration, every override, every `base.` call and the call site in the path search must change together, or overrides will stop matching and the build fails. I still need to check the files I haven't opened for any remaining `vNGe` use. Tests don't need to change. A build that compiles, plus the existing routing results staying the same, is enough to confirm nothing changed.